The UI test that opens the catalog-offline-media form writes its own polling loop to find the visible frmOffline window, instead of using the shared form-waiting helper the other tests use. The test should wait for that form the same way everywhere, so the waiting behaviour lives in one place.

Right now the test clicks btnCatalogOfflineMediaforArchiving through BeginInvoke. It then calls WaitFor with a lambda that searches Application.OpenForms on the UI thread for the first visible frmOffline, stores it in f, and asserts that the wait succeeded. That duplicates what EventTests.WaitForm(Of T) is probably meant to do: wait for a visible form of a given type and return it. Duplicated versions tend to drift apart, for example in their timeout or in how they report a failure.

I'll replace the inline block with a single call to EventTests.WaitForm(Of frmOffline)(). I still need to check that WaitForm also requires x.Visible, does its lookup on the UI thread, and fails the test when no form shows up. The inline code did all three through Assert.True, and without them f could be Nothing before f.lblMediaPath is used. Everything after that point, clearing TestApp.Messages and setting lblMediaPath.Text, stays as it is.